The job tests check user-facing messages by looking at a running log of every notification title ever raised. That proves a message was raised at some point. It does not prove the message is what the user sees now. A later screen may have cleared it, or a stale message from an earlier test may still be there. The tests should assert on the banner that is actually on display, including that no banner shows when none is expected. Each test should also start clean of banners left behind by earlier tests in the shared app instance.

Most of the job tests in this file go through the private Scan helper. It stores the default branding, asks `_app.Setup.StartScreen()` for the start screen, runs `NavigateQRSearchCommand`, waits for the `ScannerViewModel` and feeds the code into `ProcessMetaCommand`. Message checks read `_app.Setup.Notifications.Titles.Last()`. The explore tests count titles up front and test `Skip(banners).Contains(...)`. So every message assertion is about a history of titles, not about what is on screen.

That history is append-only, which is the root of the weakness. `Titles.Last()` still passes if the banner was raised and then taken down when its screen went away. The Contains check in J04 passes whether the no-result title is still shown or was replaced. Its negative case only shows the title was never added, not that the screen is free of banners. Because the app instance is shared across tests, "last" can also mean a title some earlier test raised.

I want the harness to answer "what banner is showing right now", with null for none, and to offer a way to clear it. Then the assertions become exact equalities. For J04 I compare against the no-result title when no walks match and against null otherwise, so absence is pinned down too. I considered keeping the counting approach and tightening it, but a count can never tell whether a screen dismissed its banner on disappearing. That dismissal is now the rule: a screen dismisses its banner as it disappears.

That rule creates an edge case worth a comment. Screens that earlier tests left open, such as scanners pushed by previous Scan calls, never disappeared, so nothing took their banner down. Before navigating, Scan must clear the banner explicitly, or a bad-code test could read a banner from a previous test. The email helper has the same exposure and needs the same treatment. The no-network explore test is subtler. With the network off, screens left over from earlier tests probably warn as they appear, first on the screen and then on top. So I clear the banner after switching the network off and before exploring, leaving only the warning from this flow to assert.

The view tracking (`Shown`, `WaitFor<T>`, `StartScreen`) moves from the `Setup` name to `Views` on the app object. That way the object that tracks views is no longer tangled with the notification log. Every job test file has to follow: this one, the explore tests, the offline tests and the menu/email tests. The harness side probably needs a fake notification path that keeps a single current banner and clears it when the showing screen disappears. That part still needs checking against how the view models dismiss on `ViewDisappearing`.

The tests should pin down several things. A bad code leaves the scanner as the last shown view with exactly its error title on display. A confirmed branding code shows `BrandingChangedTitle` and stores profile 7. A search with results shows no banner, and one without results shows `NoResultTitle`. Offline refresh without an update shows `NoUpdateInfo`. Each test should pass regardless of what an earlier test left on the view stack.